The minigame test classes each carry their own copy of the same input and setup plumbing: clicking at a screen point, turning a world position into screen coordinates, and registering an empty "LearningHouse" level in every constructor. The copies have drifted apart, for example in the mouse up/down sequence a click uses. The Cn tests also assert with newer Unity calls (`activeSelf`, `Animation.IsPlaying`) that probably do not match the older API the game itself targets. I want every test class to share one set of these helpers and to assert through the API the game uses, without changing what the tests check.

Right now `CnTests` registers a no-op "LearningHouse" level in its constructor. It has a private `Click(Vector3)` that steps the host three times: mouse up, down, then up. Its `Click(GameObject)` converts the item's position with `Camera.main.WorldToScreenPoint`. `BuTests`, `DtTests` and `LbTests` each repeat some of this in their own shape. Bu has a `Mouse` wrapper and a UI `Click` that presses then releases. Dt has a `Click` built on `Mouse` and a `ClickItem` that centres on a UI rect. Several classes also define a boolean `Heard`. Every copy is one more place where input semantics can quietly differ from class to class.

My plan is to lift these into `EngineTest`. The hub level gets registered once there. `Click(Vector3)`, `Mouse`, an `OnScreen` world-to-screen helper, an `At` for UI items and a counting `Heard` all live in the base class too. For Cn, that means the local `Click(Vector3)` and the `RegisterLevel` call go away. `Click(GameObject)` stays as a thin overload that calls `Click(OnScreen(...))`. Keeping that overload is simpler than rewriting every call site that passes a GameObject. One thing I still need to confirm is that the shared `Click` does the full up/down/up press. The Cn pair-matching and reveal tests depend on a real press-and-release, and Bu's old version had no leading mouse-up.

I am also switching the assertions. `activeSelf` becomes `active`, and `animation.IsPlaying("Reveal")` / `IsPlaying("Fly")` becomes `animation["Reveal"].enabled` / `animation["Fly"].enabled`. These are probably closer to what the game scripts and the engine host actually model. I should check that the host's `AnimationState.enabled` really is true while a clip plays. If it isn't, the reveal and fly assertions would silently pass or fail for the wrong reason. The `isPlaying` checks on `_SlotList[0].animation` stay as they are.

No new test is needed. What has to hold is that the existing Cn facts keep their meaning. Matching a pair deactivates both items. A wrong pair leaves both active and starts nothing in the first slot. Clicking the third item starts its "Reveal" clip. The fly case deactivates the item and runs "Fly". If the whole suite passes with shared helpers, the consolidation is behaviour-neutral.